The invoice-list printing loop uses opaque counter names (num, num2, i3) that say nothing about what they hold. That makes the paging logic hard to follow and review. I want clearer names for the loop bounds and counter, with printed output staying exactly the same.

The print handler copies `lines` into `num`, sets `num2` to `bound - 1` using the count of `SelectedDate_Invoices_list`, and loops `i3` from one to the other with checked increments. The names hide the meaning: `num` is the first line to print on this page, `num2` is the last index in the list, and `i3` is the row counter. I'll rename them to `firstLine`, `lastLine` and `row`. I'm keeping the `checked` arithmetic, the inclusive `<=` bound and the separate locals, so iteration and overflow behavior stay identical.

This is a rename only, so nothing outside the loop header changes. The body indexes the list with `lines`, not the loop counter. That needs a separate look, and the clearer names should make it easier to see. A check should confirm that printing a multi-page invoice list gives the same pages as before.